DialogData and Flag each compute their stable UniqueID with the same FNV-1a hash of the guid, written out twice. The two copies could drift apart, and IDs that a save relies on must stay the same across runs. Both classes should share one hashing routine.

Today DialogData.UniqueID hand-rolls FNV-1a over GetGuid(). It starts from the offset basis, XORs in each char, multiplies by the prime inside unchecked, and casts the uint to int. Flag.UniqueID contains the identical loop. Flag is gaining a public static StableHash(string) that holds this loop, so I am pointing DialogData at it rather than keeping a private copy. Making DialogData derive from Flag, or building some shared base, is not an option: DialogData extends SerializedGameData and implements IDatabaseSaved.

The algorithm, constants and per-char iteration do not change. Existing IDs therefore come out bit-for-bit the same, which matters because saves probably store them. I am also rewording the summary comment so it no longer names FNV-1a, since that detail now lives with StableHash. A test should check that DialogData.UniqueID equals Flag.StableHash(GetGuid()) and that a known guid still produces its old value.